The SQLite data class has a hard-coded list of SQL parameter names that belongs to one address-style table layout. This ties parameter naming to that schema. Parameter naming should be generic and work for any table or column count, not just that layout.

Today `VariableNames` holds a comma-separated list of named placeholders, each with an `@` and a trailing comma: `@ID`, `@Parent`, `@Level`, `@Name` and so on through `@PA7`. That list encodes one particular table's columns in a class that otherwise looks general-purpose. It also sits oddly beside `NumberOfVariables`, which is 4, while the list holds far more names. I want a single short base name, probably turned into distinct parameter names by pairing it with a position. That is simpler than keeping a long list in step with whatever schema the caller uses.

The new value has neither the `@` nor any commas. Whatever reads `VariableNames`, whether it splits it, indexes into it, or adds the prefix sign, still needs a look so it builds valid, unique names and they match the placeholders written into `CommandText` and the `Parameters` list. A test should build parameters for several columns and check the names are distinct and bind to the same placeholders the command text uses.